The guide race sets up the new-player flow, but once the player taps OK on the FINISH screen the game drops them on the main menu and marks every guide as done. The menu guide, which should walk them through a first free part upgrade in the garage and then weapon selection, never runs. The player should land in the garage with the upgrade guide showing. That first upgrade should cost nothing, and the guide should carry on to weapon selection. Only when that is finished should the menu-guide need be cleared, and it should stay cleared after a restart.

Today the guide race test ends by tapping OK on the FINISH guide. It then asserts that we are on MAIN and that isInGuideScene, isNeedMenuGuide and isNeedUpdateGuide are all false, with the saved settings agreeing. So finishing the race goes straight through the pass path, which records the guide as done and throws away the menu guide. The only places the menu guide is exercised at all are a garage test and a menu test. Both set GameData.isShowMenuGuide = true by hand, click, and reset it. That proves the free upgrade and the blocked Garage/Mission buttons work in isolation. It also hides the fact that the real flow never sets the flag.

The fix belongs in GuideLevel. I want a separate step for "back from the guide race". It clears isInGuideScene, and if isNeedMenuGuide is still set, it turns on isShowMenuGuide, shows the GARAGE menu and shows the START_UPDATE_MOTOR guide. PassGuide remains the place that records the guide as done. It should also switch isShowMenuGuide off, so that the blocking behaviour ends with the guide. I could instead keep one pass method and branch inside it, but then the end of the race and the end of the whole guide would share a name and a call site. That conflation is what caused the bug in the first place. The FINISH OK button then needs to point at the new step, and the last guide step should point at PassGuide. I still need to check in the scene which buttons call what.

The test should drive the real path instead of poking the flag. After FINISH OK it should check that we are on GARAGE, that the START_UPDATE_MOTOR guide is shown and that the saved isNeedMenuGuide is still true. Tapping the first unit's update button should give grade 1 while gold stays at 500. Going back and then tapping Garage and Mission on MAIN must leave us on MAIN, because they are blocked while the guide shows. Then Weapon and the START_SELECT_WEAPON OK should end it. After that, isInGuideScene, isShowMenuGuide and isNeedUpdateGuide must all be false, along with the saved values, and a restart must still report isNeedMenuGuide false. This covers what the two hand-flagged tests covered, so I'll delete those.

The in-race prop test currently only checks that the MissileBuy and PropDeficiency dialogs appear, and closes the first of them. Meanwhile a store test opens the same dialogs directly through DynamicPropController to check the purchase. I'll move the purchase checks into the race, where the dialogs are really reached. For the missile: the cost label reads "2.00", and with a paid answer the buy leaves five missiles. For the shield with too few diamonds: RightButton shows the 4-prop, 40-diamond offer, and buying gives four props. Diamonds end at 5 + 66 - 40, since the store test's figures imply the pack adds 66.

The store suite loses that test. Its remaining tests change to click the real tabs and to check which pages are shown instead of toggle values.